The codebase still refers to its shared enums as ObnoriaType and its page base class as ObnoriaPage. Everything should use the Wim names instead: WimType for BindType, DataType and SampleType, and WimPage for the page base. Code that references the old names will stop compiling once those names are gone.

This entity keeps an unmapped BindTypeName property, typed ObnoriaType.BindType and backed by the field _BindTypeName. Its doc comment says the value is never loaded or saved and raises no change events. The enum is being renamed to WimType, so every reference here has to move with it. Both the field and the property become WimType.BindType, and nothing else about the property changes.

I considered keeping a type alias for the old name, but mixed naming would linger, so I rename every usage directly. The same rename reaches the DAO's qlRequestSet switch, HeaderContainer, the DataType-mapped columns and the SampleType casts in the intake page. That page's base class also becomes WimPage. refDATATYPE names the type fully qualified as DORNETRA.App_Code.WimType, which suggests WimType lives in that namespace. Whether this file resolves the short name through its own namespace or through a using directive still needs a look. The enum member names appear unchanged, so the stored integer values should not move. A clean build is the main check. A test should confirm that a DataType column still round-trips its stored Int.